The tray menu's "check for updates" action does nothing useful right now: it throws instead of launching the updater. It should start the updater program that sits next to the application. If that program is missing, it should tell the user where it was expected.

Right now GetPath_AndExecute only throws NotImplementedException, so choosing "check for updates" from the tray fails. The updater ships as AutoUpdate.exe in the same folder as the assembly. I build its path from the directory of typeof(PublicStaticMethod).Assembly.Location rather than from the current working directory, because a tray app can be started from anywhere. I start it with Process.Start. If the file is missing, I show a MessageBox using the ResPub.UpdateProgramNotFound format and ResPub.Hint. That way the user sees the expected path instead of an unhandled exception. Those resource strings probably still need to be added.

Starting the updater is fire-and-forget. I don't wait on it or check its exit code. A test can call GetPath_AndExecute with a stub updater placed in the test output folder. The stub should write a log file, and the test polls for that log and checks it contains the "AutoUpdate started" text.